The test fixture that launches a local svnserve gets its listen port by parsing it back out of the svn URL it has just built. This round-trip through string splitting is fragile and hard to read. The fixture should pass the port to svnserve directly, with the same URL and behaviour as before.

Right now the fixture opens a TcpListener on loopback with port 0, reads the assigned port from LocalEndpoint, and builds url as "svn://127.0.0.1:" plus that port. It stops the listener, then passes url.Split(':')[2] to svnserve as --listen-port. That only works because the URL happens to contain exactly two colons with the port third. A change to the host part, for example an IPv6 address or a trailing path, would silently hand svnserve the wrong value.

I'll capture the port as a string in a local variable, use it for --listen-port, and build url from the same variable after the listener stops. That gives one source of truth without reparsing. The resulting url string and the svnserve arguments are unchanged. The small gap between Stop and svnserve binding the port still exists; this change doesn't address it. Existing tests that use url should still pass, since the URL is the same.